A radiator keeps reporting its old actual output after its nominal capacity or its temperature environment is changed. The output should follow such edits at once. Comparing two radiators also fails when either one has no subtype, and it should compare cleanly instead.

The ActualCapacity getter probably computes the value lazily from m_capacity and m_environment and stores it in m_actualCapacity, recomputing only while that field is 0. The getter still needs a look to confirm this. The Capacity and Environment setters assign their fields but never touch the stored value, so the first computed output sticks. The simplest fix is to reset m_actualCapacity to 0 in both setters so the next read recomputes. I prefer that to recomputing eagerly, because the environment string may be set before the capacity.

A test should build a radiator with Capacity 1000 and Environment "75|65|20" and expect 1000. After setting Capacity to 1500 it should read 1500, and after switching to "70|50|20" it should read 2010.

Separately, Equals dereferences SubType.Code on both radiators, which throws if either SubType is null. I treat two null subtypes as matching and one null as unequal. Only the code comparison runs when both are present.